Enemies misbehave near the screen edges and around their destinations. An enemy inside the edge band has its velocity flipped on every frame it stays there, even when it is already moving back inward. It can jitter in place or get pushed back out instead of coming onto the screen. Type 1 enemies are meant to drift, but they come to a dead stop when they reach a destination rectangle. Enemies should bounce only when they are moving toward the edge they touch, and drifting type 1 enemies should carry on through a destination without halting.

In screenBoundaries, each axis flips its velocity component whenever the centre is within half the transformed sprite size of an edge, and the direction of travel is not checked. If an enemy is still in that band after the flip, the next frame flips it back. An enemy spawned or pushed into the band therefore oscillates, and one already heading inward gets turned outward. The fix is to make each edge test directional. On the low side the flip happens only when the component is negative, and on the high side only when it is positive. The flip itself stays a sign inversion, so speed is kept. I prefer this to clamping the position back inside the band, which would snap the sprite. I also prefer it to keeping extra state about a recent bounce, since the sign of the velocity already carries that information. The off-screen death check after the flip stays as it is.

The second problem is in Update. A homing enemy recomputes destination from the player's position, while others use their fixed destination. When enemySprite.rectangleCollision(destinationRectangle) succeeds, velocity is zeroed and the enemy turns toward the player. That is correct for fixed-destination shooters, but type 1 is meant only to drift. I will guard that branch with enemyType != 1 so drifters ignore destination collisions. I will also update the comment that claims only fixed-destination enemies are stopped. Normalize on a zero directional vector producing NaN is an existing hazard that I am not touching here.

A test should build a type 1 enemy just inside the left band after its spawn grace time, moving inward. After several frames its X should be clearly past the starting point. A second check should let a drifter pass through its destination and confirm its velocity is not zeroed.